When the tjlr font size setting under Config/FontSize is empty or missing from the config file, this form's constructor throws and the form cannot open. An unset value should simply keep the designer's fonts. A value that is set should still resize the controls as it does today.

Today the constructor reads Config/FontSize/tjlr through XmlControl.GetNodeValue and passes the result straight to Convert.ToSingle. It then calls SetControlSize on the form. If the node is empty, the conversion throws, so anyone who has not configured a font size gets a constructor failure instead of the default look. I probably need to check whether GetNodeValue returns an empty string or null for a missing node. The fix compares against "", so if GetNodeValue can return null, a null would get past the check and Convert.ToSingle would turn it into 0, which then makes the Font constructor throw.

My plan is to read the value as a string and skip SetControlSize entirely when it is empty. That leaves the fonts from InitializeComponent untouched. I'm not adding a fallback number, because the designer fonts already are the sensible default. Non-numeric text should still throw, and zero or negative sizes should still fail in Font, so the comment should say that. A test should cover three cases: an empty node leaves the fonts unchanged, a valid number resizes the grids, and invalid text still throws.